The headset service subscribes to the own-user-state observable (the one that drives do-not-disturb) but never unsubscribes. Disposing the service should stop it from reacting to user-state changes. Otherwise the disposed service lingers and may touch headsets it has already released.

Right now the constructor calls Subscribe on uciUserStateService.OwnUciUserStateChanged and throws away the IDisposable it returns. Dispose only releases _headsets and sets it to null. That leaves the observable holding a reference to OnOwnUserStateChanged after disposal. The service can't be collected while the user-state service lives, and a later state change would still run the handler against a disposed instance. I'll keep the subscription token in a nullable field and dispose it first in Dispose, before the headsets. Disposing it first means no callback can arrive while _headsets is being torn down. Setting the field to null afterwards makes a second Dispose call harmless.

The field is nullable because the constructor can return early on a headless client or terminal server. In that case the subscription is probably never created, and Dispose has to cope with a null token. A test should check that once the service is disposed, pushing a new value through OwnUciUserStateChanged no longer reaches the handler. It should also check that Dispose works when the early-return path was taken, and that calling Dispose twice is harmless.